When a TcpPortConnection is closed, it disconnects the socket and drops its reference to it, but the socket itself is never closed or disposed. Its handle stays open until finalization. Closing a connection should release the socket immediately, and a test should pin this down.

In the disconnect completion, TcpPortConnection calls m_socket.EndDisconnect with the IAsyncResult from the scope tag and then sets m_socket to null. The comment says a closed connection never holds a socket. That is true of the field but not of the operating-system resource. Disconnect only shuts the connection down, so the Socket object is never disposed and keeps its handle until the GC finalizes it. The fix is to call m_socket.Close() right after EndDisconnect succeeds and before the reference is cleared. I still need to check the failure path that also clears the reference, because it probably leaks the same way.

The existing test already closes the connection and checks controller.IsConnectionClosed || IsConnectionBroken. Because the field is private, the test reads m_socket by reflection before calling Close. After the close completes, it asserts that touching socket.Available throws ObjectDisposedException. That proves the socket was actually disposed, not just dereferenced.